Giving a reward through GiveRewardWithParticles with nothing to fly (for example zero coins) still waits on an animation before running its completion callback. Callers can end up waiting. When there are no particles, the callback should run immediately, as it already does when no goal accepts the reward.

In the rewarder, the callback runs at once only when no goal can accept the reward. That covers a missing goal and a goal that is inactive, with the hidden-goal fallback tried first. If a goal is found, the code goes on to the fly-to-goal animation even when visuals.ParticlesCount is zero or below. A zero-amount reward such as Coins(0) probably produces no particles, so nothing flies. Completion then depends on an animation that never really happens, and callers may never be notified or only after a delay.

The simplest fix is to widen the existing early-return guard so it also catches ParticlesCount <= 0, and to update its comment to match. A separate branch would duplicate the same invoke-and-return. In the views test, after the coins goal settles, I call GiveRewardWithParticles with Coins(0) and a callback that sets a flag. I assert the flag is true straight away, without advancing time, which pins down synchronous completion.